In HeroController, the static Death method names its parameter `playernum`, all lowercase. That breaks the project's camelCase convention for locals and parameters. I want it renamed to match, as part of a wider naming cleanup, so the code reads consistently and is easier to search. Behaviour must not change.

Death takes a player index, increments that player's entry in instance.playerDeaths, and picks that player's grave array from the four hero grave arrays. If the new death count is no more than the array's length, it activates the grave at count minus one. The parameter is spelled `playernum`, while the neighbouring code uses camelCase such as `lastIndex`. Nothing is broken. It is only a naming inconsistency, and I am fixing it along with similar renames elsewhere in the project.

I am renaming the parameter to `playerNum` and updating its four uses in the method body: the increment, the grave array lookup, the length check and the array index. I could also replace the inline array of grave arrays with something tidier, but that would mix a structural change into a pure rename, so I am leaving it as it is. C# callers pass this argument by position, so they are probably unaffected. It is still worth searching for any named-argument call that uses `playernum:`. No new test is needed. A compile check, plus a quick look at any existing death and grave behaviour, should confirm nothing has changed.